Two nozzle-flange setup blocks in the SubWindows code parse the nozzle-around-nozzle angle into a throwaway local `temp` and then assign it. This is needless clutter in both places. Assigning the parsed angle directly would make the code tidier, and behaviour must stay exactly the same.

In two nearly identical blocks, the code reads `RefToNozzleTypesWin.txtAngle.Text`, converts it with `Convert.ToDouble` into a local named `temp`, and then assigns that to `nozzleFlange.NozzleAroundNozzleAngle`. The local is used nowhere else, and the name `temp` tells the reader nothing. Folding the conversion into the assignment removes a line and a vague name in each block. The other lines around it, `ParFlgLength`, `ParNozzleID` and `IsNozzleOnNozzle`, stay as they are.

I could pull the duplicated flange setup into a shared helper, since the two blocks mirror each other. That is a bigger change, though, and I want this one to stay purely cosmetic. Behaviour does not change. `Convert.ToDouble` still runs at the same point with the same culture handling, and malformed text still throws as it did before. No new test is needed. A check that the angle gets through unchanged would confirm nothing broke.